The district grid and related arrays rely on hard-coded numbers: the underground network array assumes seven network types, and the block-filling loop bounds its inner index with an expression derived from the row count. Changing the grid size or adding a network type would silently break things. Sizes should follow the real dimensions and type counts.

In District, _undergroundnetworksbyType is allocated with a literal 7. The block setup allocates _blocks as LINES by ROWS, yet the inner loop runs j while j < ROWS - 5. With the 11 by 15 grid the other code assumes (165 slots), ROWS - 5 equals LINES - 1, so today's behaviour is probably correct by coincidence. If anyone changes ROWS or LINES, though, j no longer tracks the line dimension and blocks go missing or indexing overruns. I'll bound j by LINES - 1, matching the outer loop's ROWS - 1 pattern. For the network array I'll size from the underground network type enum's count, which only works if that count member stays last in the enum.

The same cleanup belongs elsewhere. Heatmap's MaxLine/MaxRow, UndergroundNetwork's 165-sized arrays and its 11/15 loops and line + row * 11 indexing, and Block's four-slot motion-style array should all derive from District.LINES, District.ROWS or the relevant enum count. A test should check that the network array length equals the number of network types. It should also check that every inner, non-border cell gets its block at the current grid size.